The credits cutscene plays after the third story level, but three more levels (the level objects' grounds, 103 to 105) follow it. The credits should roll only after the last level, where the end slate's Continue has no next level to go to.

The story builder adds levels 100, 101 and 102, then marks lvlHolders[2] with a Ledge cutscene before it and CutsceneScene.End after it. It then appends 103 to 105 in a loop. So the credits, which return to the main menu, fire after the third level rather than at the end of the story. Levels 103 to 105 are probably only reachable by skipping past the credits.

I'll keep the Ledge cutscene on index 2. The End assignment moves to after the loop, on lvlHolders[Count - 1]. A fixed index like 5 would break as soon as levels are added. Setting it inside the loop when id == 105 would repeat the saveLongLevel check and still tie it to a literal. Count - 1 needs a non-empty list, which the earlier adds guarantee. The header comment in the cutscene file has to be updated to say "before its third level" and "after its last level". A test should assert that only the final holder has cutsceneAfterName End, and that index 2 keeps only its before-cutscene.